Mobile sync cannot pair phones or show pairing QR codes yet, because the pairing and trust services are not wired up. Paired phones and the relay each household is pinned to should persist in the home data folder, never the explore folder, so that trust survives restarts.

Today the service setup in Program registers the feature gate, the mutation gate and a RelayClient built from MobileSyncOptions.RelayBaseUrl. Nothing provides the pairing service, the QR code service, the recovery kit service, the paired-device registry or the relay-origin store. Anything that asks for them will probably fail to resolve. The registry and the origin store take a home data folder string in their constructors, so the container cannot build them on its own. I'll read config["DataFolder"] once and register both through factory lambdas that pass that value in. The other three services can be plain singletons resolved from their dependencies.

The folder choice is the main point. The configured DataFolder is the home folder. Trust state must not follow whatever folder the user is exploring, or a pin could be split from its phones. The reset service also deletes these files from the home folder, so everything has to point to the same place. I should still check that DataFolder is always set at this point, because the null-forgiving read hides a missing value until a store constructor throws. A test should resolve both stores and confirm that their files end up under DataFolder.